The shared protocol library does not build. Code elsewhere refers to a live point-data type, holding a variable's definition and its current value, that this namespace does not define. Other files also spell the value types in several other ways, such as Bool, Byte, Float or Int32, but only the upper-case names exist. These references need to resolve without changing the numeric values of the existing value types, because those values are stored and sent over the wire.

Today this file defines ValueTypeEnum, whose members end with ULONG = 10, LONG = 11, UINT8 = 12 and INT8 = 13, and VARCATEGORY, followed by some empty space. It imports ProtoBuf but no longer defines any contract type. PDataMessage now has a constructor that copies fields from a PData, and other code uses PData and the mixed-case value type names. Neither exists, so compilation fails.

For the names, I am adding aliases to ValueTypeEnum that point at the existing members (Bool = BOOL, Byte = UINT8, Int32 = INT, Real = FLOAT, Char = STRING and so on) rather than renaming every caller. Aliases keep the underlying numbers unchanged, so any stored or serialized value reads the same. One catch is that ToString on an aliased value may return either name, and Enum.GetValues returns repeats. Anything that builds a list from the enum or compares names should probably be checked. Enum.Parse accepts every alias.

PData is a plain class with no ProtoBuf attributes. PDataMessage handles the wire format, so this file now needs System for Guid and DateTime instead of ProtoBuf. I should confirm nothing left here still uses ProtoBuf. Quality defaults to ReturnQualityEnum.UNKNOWN. Timestamp is nullable, and PDataMessage falls back to DateTime.Now when it is null. ArchiveModeEnum and ReturnQualityEnum must already exist in a namespace the file can see. A test should build a PDataMessage from a PData with a double Value and check that FullName, Quality and the string value survive ToBinary and FromBinary.